The tests model the touch controller as a plain USB device, `USB\VID_1234&PID_0001\5&1A2B3C4D&0&1`, with its HID collections (COL01/COL02/COL03) directly under it. The panels this tool is meant for are composite USB devices. Their touch and mouse collections hang under an `&MI_00` interface, and a maintenance interface sits under `&MI_01`. Because the simulated machine does not look like that, nothing checks that the settings pages, the device list and maintenance still work on the real layout. The tests should run against the composite shape.

Every test file states the controller's instance path on its own: TouchSetting, DeviceState, MouseSetting, MainForm, DeviceAddition and DeviceList. The raw-input device names in `PanelInput` are also written out in full, as `\\?\HID#VID_1234&PID_0001&COL01#6&2B3C4D5E...`. The default `Pages.Install` argument repeats the old USB path too. So moving to a composite device means updating every copy together. If one is missed, the names or paths drift apart and tests fail for the wrong reason.

In the new layout, the controller we install against is the interface node `USB\VID_1234&PID_0001&MI_00\6&2B3C4D5E&0&0000`. Its collections become `HID\VID_1234&PID_0001&MI_00&COLxx\7&3C4D5E6F&...`, and the raw-input names pick up `&MI_00&COLxx#7&3C4D5E6F`. The old `USB\VID_1234&PID_0001\5&1A2B3C4D&0&1` path is still there, now as the composite parent. After uninstall, the device list's top row should show that parent. In MouseSetting the second controller's mouse name now only needs its PID swapped, because the collection instance suffix no longer differs between the two. The `packets.log` check becomes `PID_0002&MI_00&COL02`.

Other parts of the tests move with this, and the fake machine probably needs its devices state reshaped to match, which I still need to look at. DeviceState should pin down that maintenance on the USB controller runs the tool on the first child of the parent's `&MI_01` interface. It should also check that the driver mode is left alone, meaning no extra packets are sent and no extra dialog appears. The COM case must keep its debug-mode packets.